The Mat reference-counting helpers and the buffer-free wrapper call native routines with opaque three-letter names such as gkc, gkd and gke. Someone reading ReleaseMat, the add-ref path or the buffer-free wrapper cannot tell what is being called. Give these routines names that say what they do, without changing how anything behaves, so the Mat lifetime code can be reviewed.

ReleaseMat reads the UMatData-like pointer at offset 36 and, if it is nonzero, decrements the counter at +12 through gkc with -1. When the old value was 1, it hands the Mat to gkd to deallocate. The add-ref path calls gkc with +1. The wrapper gke(uint) forwards to a gke(void*) overload that frees a buffer. These are an atomic add that returns the previous value, a Mat deallocate, and a fast free, so I am renaming them AtomicAdd, DeallocateMat and fastFree. This matches the renames elsewhere, such as OrphanAll, ConstructOutputArray and GaussianBlur.

Where these names come from native imports, the declarations probably need an EntryPoint that keeps the old export name, as the other imports now do. I still need to check where gkc, gkd and the void* gke are declared. Every call site has to follow, including the comment in the destructor that says the inline storage at +48 must not reach gke. Behaviour must stay the same, so a test should check that refcounts still go up and down correctly and that deallocation happens only when the count drops from 1.